The gunpowder pickup still refers to an item-type enum and XNA namespaces (Net, Storage) that the project is moving away from. It should use the shared pickup type identifiers the other pickups now use, so item checks stay consistent and the unneeded references are gone.

Right now the ItemGunPowder constructor sets type to ITEM_TYPE.GUNPOWDER. The file also imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage, which nothing in the constructor needs. Other pickups are switching to type values held on the Pickup base: chalk uses type_chalk, and the door-switch check compares against Pickup.type_button_switch. If gunpowder keeps the old enum, it will be the one pickup whose type does not match what comparing code expects, and it may not compile once the enum goes.

So I assign type_gun_powder, reached unqualified because the class inherits from Pickup, and drop the two unused using lines. I leave the sprite and DrawData setup alone. I still need to confirm that type_gun_powder exists on Pickup and is distinct from the other type values. Any code that checks for gunpowder by its type also has to compare against the new identifier. A test should check that a freshly built ItemGunPowder reports type equal to Pickup.type_gun_powder.